The submenu arrow in bar menu items is not centered within its arrow area. Whenever the real arrow glyph is smaller than the arrow slot, it is drawn toward the top-left corner. The glyph should sit centered in the slot so menus look correct.

The arrow layout sets r's width and height to DrawParameters.SubMenuArrowWidth and stores that as ArrowRect. It then shrinks r to SubMenuRealArrowWidth and offsets X and Y by half the difference. The trouble is that the offset is computed from r.Height after r has already been shrunk. So the expression is the real width minus itself, always zero, and RealArrowRect ends up anchored at ArrowRect's top-left corner instead of centered.

The fix is to compute the offsets from the outer rectangle. I use ArrowRect.Width for X and ArrowRect.Height for Y, since ArrowRect keeps the full slot size. I could instead capture r.Height before shrinking, but referring to ArrowRect makes the intent explicit and keeps the axes separate. Integer division means odd differences round toward the top-left, which is acceptable. When the real width equals the slot width, the offset stays zero as before. A test should check that RealArrowRect is centered inside ArrowRect when SubMenuRealArrowWidth is smaller than SubMenuArrowWidth.